Several report endpoints in the reporting API fail when a caller filters by store group and selects more than one group. They work with a single group ID, but sending two or more makes the generated SQL invalid, and the report errors out instead of returning data. The store group filter should accept a list of group IDs in the same way the parent, product major group and product group filters already do. The report should then return rows for stores in any of the selected groups.

When GROUP is non-empty, the query builder here adds a filter on a.cost_id. It uses a subquery against aastrm0042 that compares str_gr_id with "=" against the output of fnSqlValueList(GROUP). The neighbouring filters for PARENT, PROD_MAJ_GROUP and PROD_GROUP feed that same kind of list helper into "in (...)". A GROUP value such as two comma-separated IDs therefore turns into "str_gr_id = 'a','b'", which is not valid SQL. A comment right above the condition already records that it only works for exactly one value. The same pattern appears in a second query builder further down the file, so both places need the fix.

The straightforward fix is to match the sibling filters: write "str_gr_id in (" + fnSqlValueList(GROUP) + ")". A single value still works, because "in ('x')" behaves the same as "= 'x'". I won't add special-case splitting or a single-versus-many branch. The list helper already produces the right shape for "in". Once the condition is fixed, the warning comment is stale and should go. The same "=" form exists in other controllers, some passing GROUP raw and some through fnSqlQuotedInList or fnCcConsSqlList. Those should get the identical change so store group filtering behaves the same across reports. Any remaining copies elsewhere still need a search.

A test should call each affected report with one group ID and with several, and check that the query runs. With several IDs, the results should cover stores from every selected group. With one ID, the output should stay the same as before. An empty or null GROUP should still skip the filter entirely.